An upgrade section the player climbs past without using stays in the district. It is still there when the player is far above it, and it counts toward the district's live sections. A missed upgrade should go away shortly after the player passes it, so the district holds only sections that still matter. The explosive-arming test also needs to spawn its enemies from a prefab that the test district still provides.

Right now `HandleSections` adds sections as the player's height rises and lets `AllSectionsVisited` report progress. Nothing treats an upgrade section as expiring. That is why the existing test sees 6 live sections at height 5000. I want an upgrade section to be cleared once the player rises a short way past it. The test pins this boundary: at 1057.5 exactly one `UpgradeSection` exists after a 0.02 tick, and at 1058.5 none remain after another tick. Removal is probably a destroy that finishes on the next frame, which is why each check waits 0.02. With the upgrade gone, the count at 5000 drops to 5. `AllSectionsVisited` must still be true there, so a removed upgrade must not count as unvisited or leave a gap in the section bookkeeping.

I tie expiry to `HandleSections` and the player's height instead of a timer or an exit trigger on the section. That keeps the check deterministic and lets the tests drive it by passing heights directly. Because of that, clearing the remaining sections at the end now needs one more pass: a `HandleSections(10000)` after the tick, before asserting the district is empty. `CalculateHighestSectionTopY` should still fall back to 1000 once nothing is left.

The explosive test spawned `HomeboundEnemy` from `latticeSectionPrefab`. I move it to `ProjectileEnemy` from `diagonalRainSectionPrefab`, which needs no `centerPoint` setup. Whether the lattice prefab still exposes a homebound enemy needs a look. The test only cares that both enemies carry an `Explosive`.